Our quaternion-to-Euler helper, Quaternion2Euler, computes the angles with its own hand-written math instead of the engine's. It should return the same Euler angles Unity itself reports for a rotation, in a signed range centred on zero, so values agree with the engine and we stop maintaining a second copy of rotation math. This is part of a wider cleanup of duplicated code.

Right now Quaternion2Euler normalises the quaternion by hand and returns zero if its length is below 1e-9. It then works in double precision, deriving x from an asin of 2(wx − yz) for a Y·X·Z rotation order. Near ±90° pitch (when the absolute sine reaches 0.9999999) it clamps x, folds the yaw into y and forces z to 0. It works, but it is a private re-derivation of what Quaternion.eulerAngles already does. Any subtle difference in convention or gimbal handling would put our exported or displayed angles out of step with what Unity shows. So I'll use q.normalized.eulerAngles and pass each component through Mathf.DeltaAngle(0, …), which turns Unity's 0–360 output into the signed form callers expect. That also lets me drop the System import.

Edge cases: for a zero or near-zero quaternion, Unity's normalisation probably gives identity, so the result should still be zero, but I want that checked. Near gimbal lock Unity may split yaw and roll differently than the old code did, so individual components can change while the rotation stays the same. Precision drops from double to float. Tests should cover identity, single-axis rotations with negative angles coming back negative, rebuilding the rotation with Quaternion.Euler from the result, a zero quaternion, and a near-90° pitch case compared as rotations rather than component by component. Callers that depended on z being 0 at gimbal lock still need a look.